Only one test file can wait for a modal dialog, close it, and read its caption. Other UI tests need the same ability to check the message box a click raises. Those tests should be able to share it. If the dialog never shows, the wait should stop cleanly instead of leaving a timer running behind the test.

The DDF viewer tests have a private static WhenShown. It starts a 50 ms WinForms Timer, and on each tick it searches Application.OpenForms for a visible form that matches. When it finds one, it stops and disposes the timer and runs the action. It returns nothing. Because the modal dialog blocks the caller, the timer is the only way for the test to act on the dialog. The helper is private, so the new tests in other files can't reach it: the "変換エラー" caption in the converter, and so on. I am moving the helper into the shared Ui class as a public method, so I don't copy it into every file.

I am also returning the Timer. Callers can then wrap the call in `using` when a dialog might not appear. Otherwise a timer that never matches would keep ticking into later tests. Disposing the timer twice after a match is harmless. Existing callers that ignore the return value keep working, once they are switched to Ui.WhenShown. Ui now needs System.Linq for Cast and FirstOrDefault. A good test to pin this down is a caption assertion after a modal save or convert error.